Setting a field value on this model breaks in two situations. Passing null for a field that doesn't exist yet throws instead of being treated as a harmless no-op. DateTime values are stored in a culture-dependent string form that may not parse back reliably. Both cases should round-trip cleanly.

Right now the setter looks the field up by name in _fieldValueObject.Fields. When no field is found, it switches on value.GetType().Name to decide what kind of field to create. If value is null, that dereference throws a NullReferenceException. For a field that doesn't exist, a null value means there's nothing to store, so I'll return true early before the type switch. An existing field with a null value still falls through to the assignment, where the null check already stores null.

The other problem is serialization. field.Value is set with value.ToString(), and for a DateTime that depends on the current culture and drops the Kind and sub-second precision. Formatting DateTime with the round-trip "o" specifier gives a stable ISO 8601 string. I'm keeping ToString() for the other types so their stored form doesn't change. Whatever reads these values back probably needs a look to confirm it parses the "o" format, likely with DateTimeStyles.RoundtripKind. Tests should cover four cases: null for an unknown name returns true and adds no field, null on an existing field clears it, a DateTime round-trips exactly including Kind, and a Boolean is still stored as before.